Each test starts from a fresh server through the harness, but on Mono the console's saved app settings survive that reset. One test's values, such as the Tab Reorderer's saved tab order, leak into the next test. Every test should begin with no app settings at all.

The harness reset in NewServer copies in a fresh shares.txt, deletes the vendor registry key and rewrites it from ServerState. It then opens the exe configuration, clears AppSettings.Settings and saves. On Mono, Configuration.Save does not write out a section whose settings have all been removed, so the old values stay in the file. The Tab Reorderer tests write tab positions and an ignored-tabs list into the console's config. Those would carry over, and later tests would see a different tab order.

Rather than trust the configuration API, I'll use ConfigurationManager only to find FilePath. Then I load that file with XDocument, remove the appSettings element under the root, and save it back. Calling Remove on an empty sequence does nothing, so a file with no settings element is fine. This needs System.Xml.Linq. A test should set a value, start a new server, and check that the value is gone.